Two problems show up when loading product description files. Product images loaded from a PNG or BMP file sometimes fail later, when the caller draws or saves them, with a generic GDI+ error. And a description file that simply omits a localized name attribute (the _CHT or _CHS variants of the function, description, brief, class or spec names) makes loading crash with a null reference. Images should stay usable for as long as the caller holds them, and a missing localized attribute should be treated like an empty one: fall back to the base name.

The image loader reads the whole PNG or BMP file into a byte array, wraps it in a MemoryStream, and calls Image.FromStream inside a using block. So the stream is disposed as soon as the method has the Image. The comment explains the intent: keep the file on disk from being held open. That intent is right, but GDI+ needs the stream passed to Image.FromStream to stay alive for the whole lifetime of the Image. It may read from it lazily when the image is drawn, saved or cloned. Disposing it early is what makes later use fail with the generic GDI+ error.

The fix I want is to stop disposing the MemoryStream and let it live alongside the Image. It is still built from File.ReadAllBytes, so the file handle is closed before the Image exists and the comment's goal still holds. A MemoryStream holds only managed memory, so leaving it for the garbage collector to reclaim along with the Image costs nothing lasting. The other fix the code invites is to keep the using block and copy the result into a new Bitmap before returning. I'd rather not. That makes a second full-size allocation, and the copy probably loses the source format information on the image. Keeping the stream alive is smaller and keeps the loaded Image exactly as decoded. Both the PNG branch and the BMP branch have the same pattern and both need the same change.

The second problem is in the product description parsing. Each localized name is read with prodDescrTag.Attribute(...), and then the code calls string.IsNullOrWhiteSpace on xmlAttribute.Value. XElement.Attribute returns null when the attribute is absent, so a file that leaves out ProdFuncName_CHT, ProdFuncName_CHS, or any of the _CHT/_CHS variants of ProdDescrName, ProdBriefName, ProdClassName and ProdSpecName throws instead of falling back. The existing comment already states the intended rule: a blank localized value falls back to the base name. An absent attribute is the same case in practice.

Using a null-conditional read, xmlAttribute?.Value, makes IsNullOrWhiteSpace receive null when the attribute is missing. The existing fallback branch then takes over. I'd rather not add explicit null checks or a helper: this is the smallest edit that keeps each block's shape and the documented rule. The else branches still read xmlAttribute.Value without a guard. That is fine, because they only run when the value is non-blank, which means the attribute exists. Every one of the ten localized lookups needs the change, not just the ones that happened to fail. I should also check whether the base names themselves (ProdFuncName and the others) are read the same unguarded way. That is a separate decision, since they have nothing to fall back to.

For edge cases on the image side: the caller can still dispose the Image, and the stream then simply becomes unreachable. Nothing else changes in the order of checks: PNG first, then BMP, then the else branch. On the attribute side there are three cases per name, and each should yield a defined result: attribute missing, present but empty or whitespace, and present with text.

Tests should load a PNG and a BMP through this path, return from the method, and then save and draw the Image. That should work, and the source file should be deletable right after loading. For parsing, one fixture should omit all the _CHT/_CHS attributes and assert that each localized name equals its base name. Others should cover a whitespace-only value, which also falls back, and a real value, which is kept as-is.